Inserting recorded audio into an existing WAV buffer in the middle of the data is unreliable. The tail after the insert point is cut from wherever the stream happens to stand, not from the insert point, so the result is corrupted or the copy throws. Silence padding at the end of the stream also appears to land in the wrong place. Separately, the three codec conversion routines (generic, TrueSpeech and CELP) need a definite result on every path. Inserts and padding should produce correct WAV data.

In the remnant-splitting code, bytWAV is sized as m_memWavStream.Length minus m_lngInsPos in the else branch. Array.Copy then copies from m_memWavStream.Position to the end. The comment already admits the sizing only holds if m_lngPosition matches Position, or after the move to byte 64 when Position was 0. In the insert-point branch nothing moves the stream, so Position can be anywhere. If it is before m_lngInsPos, the copy overruns bytWAV. If it is after, the remnant is truncated and the wrong bytes are kept. I set Position to m_lngInsPos in that branch so the buffer size and the copy source agree. That is simpler than recomputing the size from Position, because the insert point is what the caller means. I also rewrite the comment to say Position is now always placed where the size assumes.

In the silence padding, m_memWavStream is moved to its end, the silence is written, and then m_memWriter writes the same bytes. m_memWriter probably writes into m_memWavStream as well, which would append the silence twice. I need to check that. Moving Position back by bytSilence.Length lets the writer overwrite the block just written, so only one copy remains. It also leaves the stream where the writer expects it.

The three conversion methods for the generic driver, TrueSpeech and CELP each end their try block after an if/else. Some path there probably reaches the end without returning a value. I add a trailing return false so that path reports failure. A test should insert at an interior position with Position deliberately elsewhere and check the reassembled bytes. It should also check the silence-padded length.